The Standard Edition trial presenters decide whether the logged-in host is a personal environment in inconsistent ways, each handling a missing host environment type differently. Both should use one shared check so they always agree, including when login info is incomplete.

In this presenter, the trial condition wraps the whole null-conditional chain in parentheses and calls `IsPersonalEnvironment()` as an extension on a possibly-null `HostEnvironmentType`. The banner presenter instead calls it inside the chain and compares the lifted result with `== true`. Both probably end up false when login info is missing, but they get there by different routes, and the comment about the "chain" giving false depends on that subtle lifting. I want a single static entry point, `EnvironmentHelper.IsPersonalEnvironment`, that takes the nullable type directly and returns a plain bool. Every call site would then read the same and need no `== true`.

The logged-in check and the `IsTrialEligible` condition stay as they are. I only swap the environment test. The banner presenter needs the same edit at both of its call sites. Its default constructor now resolves the environment service through `LoginEnvironmentChecker.SharedInstance`, which I should confirm exposes the same `LastEnvironmentsInfo`. A test should cover three cases: a null host info gives false, a non-personal type gives false, and a personal type gives true. That null case matters because it is exactly where the two old forms could diverge.